Log folders (the yyyyMMdd day folders) and the GPX files inside them are processed in whatever order the file system returns them. That order is not guaranteed, so the output can come out differently from machine to machine or from run to run. Folders and logs should always be handled in name order, so that the results are stable and predictable.

In this routine, di.GetDirectories(pattern & "*") collects the day folders, and for each one ddi.GetFiles("*.GPX") collects its logs. Neither .NET method promises any order. NTFS usually gives back names alphabetically, but other file systems and network shares may not. Because the loop appends stats and warnings in enumeration order, the output depends on the disk. Sorting each array by Name with OrderBy and turning it back into an array with ToArray is the smallest fix. It leaves the array types unchanged, so fi.Length and the loops below still work as they are. Sorting by creation or write time would not be reliable after files are copied, and the names already encode the date and the sequence. The default string comparison is used, so "20230415" comes before "20230415_2".

The same unordered calls are in the other handlers that build LogFiles and that read Fiar for CSV, so they need the same ordering. A test should build a tree with several day folders and GPX files and check that folders and logs appear in name order, whatever order they were created in.